Moving only part of an item from one tab (comanda) to another leaves the screen out of step with the server. The server closes the original line and keeps the remainder as a new line, but the screen keeps showing the old line. Acting on what is left, such as deleting it with F3, then misses the real line. The tab on screen should match the server after a partial transfer.

Today, after ComandaDAL.TransferirProduto returns, the handler works out item.quant minus form.quant. If the result is above zero, it rewrites the quantity cell with N3 formatting, updates the Tag's quant and calls MontaTotal. Otherwise it removes the row. That assumes the server changed the quantity on the same line. It does not: the source line is closed and the remainder becomes a new line. The Tag therefore still points at a closed record, and the row may not show the server's values. The simplest correct fix is to reload the tab with ProdutosGrid(ComandaDAL.BuscarProdutosComanda(comanda)) rather than patch the row, which would mean guessing the new line's identity. I still need to check that ProdutosGrid resets the total the way MontaTotal did.

I'll extend the existing transfer test. After the partial move, the Tag's quant should be 1 and cell 4 should read 6.5 in N2. Next, answering Yes to the confirmation and pressing btnExcluir should empty the grid. At the end, 9101 should have no products on the server, where the test used to expect one line with quantity 1.